The category management form behaves wrongly when run under Mono. The time stamp column shows up in the grid again. Pressing Delete removes a row without asking for confirmation. Renaming a category leaves the text box filled with stale text. After a row is deleted, the selection lands on an empty row, and the buttons stay enabled or disabled when they should not. After a category is added, the wrong row is scrolled to and selected. The form should behave the same under Mono as it does on .NET, so that every category edit stays predictable.

Right now the form depends on several .NET behaviours that Mono does not share. CategoryDgv_KeyDown sets e.Handled = true on Delete so the grid's own deletion never runs, and the row goes through the confirmation prompt instead. Mono ignores Handled, so the grid deletes the row directly. The clean fix is to turn the feature off at its source with AllowUserToDeleteRows = false next to AllowUserToAddRows. I keep the KeyDown handler as it is and only reword its comment so it says where the protection now comes from.

In the add path, the code calls cdt.Select() without a sort and assumes position i matches grid row i in the sorted default view. That assumption does not hold. I'll pass "CategoryName asc" so the array order follows the view. The old code also marked a cell Selected using CurrentCell.ColumnIndex. CurrentCell can be null here, because the form clears it after binding, and Selected alone does not move the current row. Setting CurrentCell to Rows[i].Cells[0] fixes both problems. It also moves the current row properly, so the selection-changed logic runs for it. This only lines up if the default view really sorts ascending on CategoryName, and I still need to confirm that where the view is configured.

For renaming, the code assigns CategoryName, CategoryNameNS and the time stamp one after another. Under Mono each assignment makes the grid re-sort and fires SelectionChanged, which puts text back into CategoryTbx before Clear runs. It can also leave the row half updated in the middle of the sequence. Wrapping the three assignments in BeginEdit/EndEdit means the change lands as one edit. The Clear after EndEdit then really empties the box. The primary-key uniqueness still depends on CheckGroupName running first, and nothing changes there.

After a deletion, button state is worked out from Select with Unchanged | Added. That leaves out Modified rows, so a renamed category is not counted. The count can come out as zero while rows are still visible, and that disables the buttons wrongly. DataViewRowState.CurrentRows covers Unchanged, Added and Modified, and it still excludes Deleted, which is what the count should mean. It would be better to compute the count once, but I'll keep the existing structure and just swap the filter.

There are two more Mono problems. When the grid's handle is created, Mono's binding makes the time stamp column (index 2) visible again. So after the current cell is cleared at load, I hide Columns[2] once more. While Mono removes a deleted row, it briefly moves the current cell onto a row whose value is null. The SelectionChanged handler then calls Value.ToString() on it. Adding a CurrentCell.Value != null guard skips that moment and leaves the text box alone.

For tests, run under Mono and check the following. Delete should always show the confirmation. The time stamp column should be hidden once the form is shown. After a rename, the text box should be empty and the row should sit in its sorted position. After adding a category that sorts into the middle of the list, that row should become current and be scrolled into view. Deleting down to zero rows should disable the Delete and Change buttons even when some rows were renamed first, and no exception should come from the selection handler. The same checks should pass on .NET.